Tab indices for the dating, chat and menu screens are bare integers passed to the view model base constructor (0 and 2 here) and compared against literals in the tab colour properties. That is easy to get wrong when tabs are added or reordered. Use named tab values so each screen's tab identity is explicit and consistent.

Today `DatingViewModel` calls its base constructor with 0, and `MenuViewModel` passes 2. The base's `FirstTabColor`, `SecondTabColor` and `ThirdTabColor` compare `SelectedTabIndex` against 0, 1 and 2. Nothing ties those numbers to a meaning, so if the order changes, one side can drift without the compiler noticing. There is already a `TabType` enum in `Privelia.Mobile.Forms.Views.Detail` with `Dating`, `Chat` and `Menu` members, so I'll cast from it rather than add constants on the view model. That keeps the views and view models on one source of truth.

The cast keeps the int signature of the base constructor, so the change stays small. It assumes `TabType.Dating` is 0, `Chat` is 1 and `Menu` is 2, which I should confirm in the enum. The chat view model probably still passes a literal and needs a look. A test should check that each view model's `SelectedTabIndex` gives the matching tab colour as selected.